The stamp-sheet fever-time scene does not compile. Its back-button handler reads the scene state through a member name that does not exist on the base scene, and the current stamp block is declared with a nested type name that does not resolve. The scene should build again, with back-key handling and stamp display behaving as intended.

In cScrFevertimeStamp, OnBackButton checks eState.Main == this.arn before scanning m_root's Animation components. The sibling scenes use the same guard under other unclear names: arn in most of them, mState, and m_State. Together they point to one shared state field on cScene, m_state, that was referenced inconsistently. So the fix is to read m_state here, not to add an arn alias to the base class. The guard keeps its meaning: back is handled only in the Main state and only when a root exists.

In the stamp setup, currentBlock is declared as oStampSheetData.Block, but what mSheetData.Get returns is probably oStampSheetData1. I'm declaring it with that type and need to confirm that Count and Sorted still resolve on it. The other scenes need the same state-name fix. A test should build the project and check that the back key is ignored outside Main or while an animation is playing.